The registry location for saved window layouts, Software\TorneRen\Data&Maps\Layout, is spelled out by hand in many places. That covers saving bar, docking and document layouts on close, restoring them on startup, and deleting them when the layout is reset. If one copy drifts or gets mistyped, layouts are saved in one key and read or cleared from another. Every part of layout handling should use one shared path, so the places cannot disagree.

Today, OnClosing builds three registry paths from the literal prefix Software\TorneRen\Data&Maps\Layout, Host.ShortName, and a suffix of Bars, Docking or Documents. It then writes a "Ver" value of "1" under each. Startup restores a layout only when "Ver" reads "1", and the reset code deletes the Docking and Documents subtrees. Each of these builds the same prefix on its own. The reset code uses concatenation with doubled backslashes, while the other sites use verbatim interpolated strings. A typo in any one copy would quietly break restore or reset without an error. The reset code's own comment warns that the Documents key must share the Docking prefix, or a stale layout stays behind.

I plan to add a single constant, LAYOUT_REGISTRY_PATH, on DefaultForm and use it at every site. The product name and the three suffixes stay at the call sites, because they vary per call. Moving the whole path into one helper would hide the suffixes without removing any real duplication. The constant must hold the prefix with no trailing backslash, since every caller adds "\" before Host.ShortName. I should confirm the constant is visible from all the partial class files, and search for any other literal copies of the prefix.

Behaviour should not change. The resulting key strings, the "Ver" value of "1", and the order of saving layouts before base.OnClosing all stay the same. A test should check that save, the version check, restore and reset all target identical keys. It should also check that after a reset, restore finds no Docking or Documents layout with "Ver" set to "1".